The serializer code for the editor list types, such as AttackList, is cluttered with redundant casts: double casts through object and repeated upcasts of the instance to EditorList just to reach Items. The code should read plainly, with no change to the binary format.

Right now AttackList's Read casts each result of BinaryContentManager.Singleton.Read to object and then to AttackStats, then upcasts the instance to EditorList<AttackStats> to append to Items. Write repeats that upcast for the count, the loop bound and every Save call. I believe Read already returns something castable straight to AttackStats, and AttackList probably inherits Items from EditorList<AttackStats>, so both casts are noise. The same pattern shows up in PowerLevelList, SurvivalPowerLevelList, the melee stats and the spawn and sound-id serializers, so I am cleaning them together.

There are two things to check first. AttackList must not hide Items with a `new` member, or dropping the upcast would switch which list gets read and written. Dropping a cast passed to Save can also change overload resolution, so each call has to bind to the same overload. A test should round-trip an AttackList holding derived stats, such as melee and projectile, and confirm the bytes are identical and the item types survive.